In hptwo, the random damage rolls hit harder than their tables say. In randomdamgesabzTwo and randomsabz2Two, every roll other than 5 also takes the fallback damage on top of its own amount. A roll of 1 in the first method costs 9 instead of 7, and a roll of 4 in the second costs 20 instead of 17. Each roll should deal only its own listed damage, and the doc comments should say so.

Both methods draw randNum from Random.Range(1, 6), which gives 1 to 5, then run a series of independent if statements. Only the last test, randNum == 5, is attached to the trailing else. So for rolls 1 through 4 the matching if subtracts its amount, the == 5 test fails, and the else subtracts 2 more in randomdamgesabzTwo or 3 more in randomsabz2Two. Only a 5 escapes the extra hit. The doc comments describe this double charge as if it were intended.

I'll turn the tests after the first into one else-if chain, so exactly one branch runs per roll. The final else then catches nothing in 1 to 5. I'll keep it as a harmless fallback rather than delete it. I prefer this to a switch because it keeps the one-line style and matches how selfhpsaver is being fixed, and the same bug probably sits in other copies of these methods that still need a look. I'll rewrite both doc comments to say each roll deals only its own damage. UpdateCoinText stays after the chain. A test should call each method repeatedly and assert that every drop in coinCount is one of the listed amounts: 7, 11, 3, 16, 6 for the first and 9, 14, 7, 17, 9 for the second. The existing test does this for selfhpsaver.randomdamgesabz.